The export command in this view names the list's selected items with a vague local variable `items`. Other views are being tidied in the same pass to use clearer, consistent local names. This one should read the same way, with no change in behaviour.

Right now the Export RelayCommand reads View.lb.SelectedItems into a local called `items`. If the count is zero it returns. Otherwise it joins the items as verbatim strings into a MAXScript array passed to NorteZo.ImageExport, and it shows any non-empty result through Amax.ShowMessage. The behaviour is fine. The name `items` just says less than it could, since the command acts on the current selection only. Sibling views are getting the same cleanup: executResult becomes executeResult, `n` becomes filterName, and unused results are dropped. So I rename the local to `selectedItems` and update its two uses, the count check and the Cast<string> in the join.

Nothing else moves. The empty-selection early return, the command string and the message handling stay exactly as they are. The existing comment about double quotes breaking the literal still applies, and I leave that limitation alone here. A test would only need to confirm that the same script text is produced for a given selection and that an empty selection still does nothing.